The comment above the eResult switch in the GCKingGamePrepareResult serializer gives a wrong wire example. It names a value that is not one of the four mapped cases, and such a value would throw rather than encode. Make the example match the actual mapping so readers are not misled about the wire format.

The writer maps GCKingGamePrepareResult.EResult through a fixed table. Success becomes 1, LowLevel 2, TimeOut 3 and YouAreKing 4. Any other value goes to ThrowEnumException. The comment says eResult_wrong_server is sent as 0x08 0x04. That name is not among those cases, so under this code it would throw and never produce those bytes. The only member written as 4 is YouAreKing. The byte breakdown is right for it: tag 0x08 is field 1 with the varint wire type, followed by the varint 4. The fix is to name YouAreKing in the example.

I could instead pick another member and change the bytes to match. But keeping 4 and correcting the name is the smallest edit, and it still shows that the wire number comes from the table and not from the enum's own value. The serializer's behaviour does not change, only the comment. A test should check that YouAreKing encodes to exactly 0x08 0x04 and that a value outside the four cases throws, so the comment and the code stay in agreement.